The gauge custom logic compiles with avoidable noise. A catch clause binds an exception variable it never uses, which draws an unused-variable warning. A few expressions carry redundant parentheses and odd spacing. We want a clean build and tidier code without any change in behaviour.

The update routine reads fValue, fMin, fMax and sUnit. It writes "value  unit" into Label2. Then it turns the value's offset from fMin into a needle angle: scale by 100 over the range, multiply by 1.8, subtract 90. The outer parentheses around the label string and around angleTot do nothing. One multiplication also has a doubled space. Dropping the parentheses is purely cosmetic because operator precedence is unchanged. Elsewhere, the catch that wraps the GetSubscribedProperty calls declares ex but never uses it, and that is where the warning comes from.

I'll keep the empty catch and only stop binding the exception. Swallowing and returning screenTags stays as it is, because reworking that error handling is outside this cleanup. The same tidy-up also touches a related file, where a Replace call takes '#'.ToString() and can simply take "#". A test should confirm that the label text and Image2.Angle come out the same for sample values.